Analytics events in the app are tracked with hand-typed string names scattered across view models. This invites typos and inconsistent names that break reporting. Opening the out-of-stock list can also be counted twice. Every event, including the order-paid one, should come from one shared catalog of names.

After `_orderService.PayOrder` completes inside `DoWithProgress`, the payment view model currently calls `AppAnalytics.TrackEvent("order_paid")` and then pops to root. The call sits inside the `try`, so a payment that throws never reaches it. I keep that placement so the event still means "payment succeeded". The literal is the problem. Elsewhere the same pattern has already produced a misspelled name ("open_uscanned_mark_items_list"). The orders screen already tracks through `AppAnalytics.Event`, and the out-of-stock list also tracks its own opening in `Initialize`, so that visit is counted twice.

So I am replacing this literal with an entry in `AppAnalytics.Event`, not adding another constant next to the call. That needs a matching member and a `TrackEvent` overload that accepts it. I still need to check whether those exist or must be added. The emitted name for the paid order should probably stay "order_paid" so existing reports keep working. A test should check that exactly one order-paid event fires on success and none fires when `PayOrder` throws.